The status filter combo box builds its items from hard-coded text in Arabic, Hebrew and English. For rental and car-pool screens it shows "not returned / returned", and for other screens it shows "in progress / processed". These literals repeat wording that already lives in the shared string definitions, so the dropdown can drift from the text that other parts of the app expect. The dropdown should take its wording for all three languages from that single shared source. Users should keep seeing the same two options, in the same order, for each language and screen type.

The status combo box is filled by a language check. Inside each language branch, a second check on uiType picks the item pair. When uiType is rental or carPool, the box gets "not returned" then "returned". Otherwise it gets the open/in-progress label then the closed/processed label. All six pairs are literal strings written inline. Any code that reads the selected text back, or compares it with a status word, depends on those literals matching wording kept elsewhere. If that wording changes in one place and not the other, the mismatch is silent.

The shared constants already exist in MustCompiledString, so no new definitions are needed. I only point each Items.Add call at the matching constant. The pairs are NOT_RETURNED and RETURNED for rental and car pool, and SEARCH_OPEN and SEARCH_CLOSED for everything else. Each takes the _AR, _HE or _EN suffix for its branch. I keep the branch structure and the add order as they are, because code that goes by SelectedIndex probably treats index 0 as open or not-returned. A lookup table keyed by language and uiType would be tidier, but it would change more than this problem needs.

The main risk is that a constant's value differs from the literal it replaces. For example, the Arabic "done" text may be spelled differently in the constants. That would change what users see. It would also break any spot that still compares the combo text against an old literal. I need to check the constant values and search for leftover literal comparisons. A test should check, for each language and for both rental/carPool and other screens, that the combo holds exactly two items. It should also check their order and that they equal the expected constants.